RaceTracker.GetGap returns a value of a type named `A`. The name says nothing and does not line up with the gap record the standings and the tests now use. The method should return that named gap type, laps or time, so callers and tests can read gaps without guessing what `A` is.

At present GetGap returns `A`, built either as a laps gap, when the follower is one or more whole laps down, or as a time gap whose value comes from FuelMath.A giving seconds in hundredths, rounded to tenths when decimals is below two, floored at zero with Math.Max. Invalid cars and unknown times return default. The record is now declared as `Gap(GapKind Kind, int Value)`, documented as hundredths of a second for time and whole laps for a lapped car. The signature and both constructions must therefore name `Gap`. Adding an alias or keeping `A` around would only keep the unclear name alive.

The logic stays as it is, and so do the default return paths: only the type name changes. Callers such as the standings builder probably still refer to `A` and need a look. A test should check that the player comes out as a laps gap once #1 is a full lap ahead, and that #12 gives a non-negative time gap in hundredths, rounded to tenths at the default one decimal.